The main window's toast properties are named as if they only carried licence messages. In fact they show every app notification: backup completion, save failures, "added to wishlist". The misleading name confuses readers and test authors. The properties should be renamed to reflect that they are a general-purpose notice. Behaviour must stay exactly the same.

MainWindowViewModel exposes IsLicenseNoticeVisible and LicenseNotice as observable properties. ShowNotice is subscribed to notifications.Notified. It sets the message, makes the notice visible, and restarts _noticeTimer. The timer's Tick handler stops the timer and hides the notice again. Nothing in that path is licence-specific. Backup, collection save errors and wishlist additions all route through it, so the name no longer matches the use. I'm renaming the two fields to _isNoticeVisible and _notice so the generated properties become IsNoticeVisible and Notice. I'm not adding aliases, because keeping the old names alongside would preserve the confusion. The timer logic and the restart-on-repeat behaviour stay untouched.

Because these are source-generated properties, every consumer breaks at compile time. The tests in MainWindowTests, CollectionScreensTests and TypeSheetTests all read them and need updating. The main window's XAML bindings probably reference IsLicenseNoticeVisible and LicenseNotice by string, and those won't fail to compile. I need to search the views and update them, or the toast silently stops showing. The existing assertions already pin the behaviour: visibility after backup, and message text for save failure and wishlist.